The multi-transaction file tab (load a file of charges, edit a line, send it by loop or as one HOK file, view results, retry the failures, resume an interrupted run) has no automated tests, and some of it misbehaves. Editing a line in a file of the older layout writes the expiry and the private reference into the wrong places. Under Mono the rewritten file ends up with bare LF line endings. The saved input copy used for resuming is not cleaned up, and HOK mode does not keep one at all. I want these fixed and the whole flow covered by end-to-end tests.

Today the tab works like this. The loader button fills txtExternalFile and the grid DGV_EMV_HokLlines. btnExternalFile sends either line by line or as a single HOK upload, depending on radioExecuteLoop or radioExecuteHOK, and then opens MultiTransResultsForm with lbOK and lbFAIL. A pending run is recorded in FileTransID.dat under the work folder, and btn_ReloadFileTransResults picks it up again later. Nothing in the test suite exercises any of this, so I want one test per path.

Reading the resume code, the cleanup after results deletes TerminalNum & "_LastInputFile.txt". The copy kept for resuming, though, is the "_LastInputFile.old" file, the one the loop upload keeps. Probably the copy is simply never removed. Both cleanup sites should delete the .old name. The HOK path moves the input to .OLD but keeps no resume copy, so I'll have it copy the input to the same .old name before the move, the same way the loop upload does.

formHokLine has two faults. For the older layout it swaps the expiry into YYMM and writes the reference into column 3, but the grid reads the expiry as MMYY in column 1 and the reference in column 4. It should write txtExpiry.Text as is and put txtPrivRef into column 4. Separately, its StreamWriter uses the platform NewLine, which under Mono is LF, while the file is read back split on CR. Setting NewLine to vbCrLf on both writers keeps the lines intact.

For the tests I want to go through the real loader button rather than set txtExternalFile directly, because the button does the parsing I want covered. That means driving the OpenFileDialog. It is modal, so I start the click with BeginInvoke. Then I wait for a visible open form whose type name contains "CommonDialog", walk its controls, type the path into the plain editable ComboBox, and press the Open/Save button. If no dialog appears, the assertion should list the open forms so a failure can be diagnosed. A PickFile helper beside the other extended steps keeps this out of each test.

The edge cases need care. Resuming is simulated by calling DoExternalFile_LOOP_Upload2WS privately. That leaves FileTransID.dat and the .old copy behind, the way a stop while waiting for answers would. Returning to the tab asks whether to cancel the pending run, and I answer Cancel so it is kept. After reloading and closing the results, both files must be gone, and a second reload must say the system is not waiting. In the edit test I edit row 1 and then row 0, to check that the rewrite does not shift lines. A past expiry must be refused with the form left open. When comparing the file I tolerate a leading BOM, since the writer uses Encoding.Default. The test also checks the two refusals before sending: the extended-licence message for a three-line file, and the "choose how to run" message when no way is selected.

The tests should pin the success and failure message counts and the shape of the OK and FAIL lines (code prefix, amount, reference). In loop mode they should check that the retry file next to the input holds exactly the failed line with CRLF, and that FileTransID.dat is removed afterwards. They should check that the files table has an acked TXT or HOK row holding the request, and that HOK mode leaves the input renamed to .OLD.